The program sequence class points its external script-object pool callback at a delegate type in the `Agilent.B1500.Scripting` namespace. That delegate belongs with the program code, next to the new program service interfaces and the example host, so the callback field and its setter need to use the program-namespace type.

Right now the class in `Agilent.B1500.Scripting.Program` keeps a private field `getExternalScriptObjectPoolCallBack` and exposes `SetGetExternalScriptObjectPoolCallBack`. Both are typed with the fully qualified `Agilent.B1500.Scripting.GetExternalScriptObjectPoolCallBack`. The program layer is being given its own service interface surface: `IProgramSequence`, `IProgramComponent` and the line and block interfaces under `Program.ServiceInterface`. An example host also drives the sequence directly. So the delegate this class depends on should live in the program namespace, and both references should name `Agilent.B1500.Scripting.Program.GetExternalScriptObjectPoolCallBack`.

I am keeping the fully qualified form rather than relying on the enclosing namespace. That way the name resolves the same way even if the old scripting-level delegate still exists somewhere. The setter signature changes type, so every caller that passes a callback has to build the program-namespace delegate. Any other code that invokes the field needs a look too, to check that the delegate's signature is the same. A build of the project plus a small check that a callback set through the setter is the one later used for external pool lookups should pin this down.